The service code is moving to a smaller set of database connection types, and the other services already ask for the new ones. The monitoring and user-history methods in this service still ask for the old "Logs" and "Connection" types. Once configuration no longer declares those types, these methods may fail to resolve a connection or pick the wrong one. Monitoring entries and user history would then not be saved, read or purged. These records belong in the main Solid database for the given id, so they should resolve that connection like the rest of the services.

Each method here gets its connection the same way. It calls SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, a database id, an AppConnectionString.EDatabaseType value, and the shared _connDBList and _relationsBetweenDB passed by ref. Three methods ask for EDatabaseType.Logs: the monitoring-entry method, SaveIMonitoringUser and SaveIMonitoringUserList. Four ask for EDatabaseType.Connection: AddUserHistory, the user-history getter that first checks solidDBId for empty, DeleteAllIUserHistoryBeforeDate and DeleteAllIUserHistoryFromUserName. Nothing else in these methods depends on which type is requested. The returned AppConnectionString goes straight to the SessionProcesses save, read or delete call.

The other services are moving to a new set of types. Enterprise and vehicle lookups that used BUSINESS and SOLIDINDUSTRIE now ask for SolidDB. The report service's PARC becomes SolidParcDB. The document service now asks for FenvaRo where it asked for SQL, and its OG and FS connections become SolidDB and SolidParcDB. Logs and Connection are not part of that new set, so this file is probably the last place still using them. The monitoring and history tables sit in the main Solid database identified by db or solidDBId, so SolidDB is the right type for all seven calls.

I could keep Logs and Connection and teach GetConnectionStringForDatabase to treat them as aliases of SolidDB. That leaves two names for one thing and keeps this service out of step with the others. It would also hide the mapping inside the lookup, where a reader of these methods would not see it. Requesting SolidDB directly at each call site is the same pattern the other services now follow, and it keeps each call self-describing. I keep the ref parameters and the surrounding logic as they are.

A few edge cases need care. The lookup can update the shared static lists through the ref parameters. If those lists are probably keyed by type as well as id, entries will now be cached under SolidDB, possibly alongside entries other services add for the same id. That is the intended sharing, but it should be checked. The getter still skips the lookup and returns an empty string when solidDBId is empty. DeleteAllIUserHistoryBeforeDate and DeleteAllIUserHistoryFromUserName still go straight to the lookup without that check, and I leave that behaviour alone.

The comments above some of these calls still say the monitoring entry goes through a Logs-type connection and that user history uses the Connection type. After this they describe the old split and deserve a look. Beyond that, I still need to look at the enum and at any configuration or connection-list data that declares types per database. Ids used for monitoring and history must have a SolidDB entry there, or the lookup will come back empty. A search for remaining uses of Logs and Connection across the project tells me whether those values can go.

A test should pin down that, for a given db id, each of the seven methods resolves the same connection the enterprise and vehicle services get for that id. It should check that a monitoring user saved through SaveIMonitoringUser lands in that database. It should check that AddUserHistory followed by the two delete methods acts on the same store. It should keep the empty-solidDBId case of the getter returning an empty string without touching any connection.